The instrument control service host only works properly on Windows. Under Mono on Linux, the application settings cannot be found, because the executable folder resolves to the runtime's location rather than the application's, and the settings path uses a Windows backslash separator. Clients on Mono also cannot reach the service, because they have no working named-pipe transport. The service should load its settings correctly on both platforms and be reachable over a loopback TCP endpoint. The port for that endpoint should be configurable in the general application settings, with a sensible default.

Right now ApplicationExecutableFolder resolves the folder from Process.GetCurrentProcess().MainModule. Under Mono the main module is the runtime binary, not our exe, so the settings lookup is relative to the wrong directory. The relative settings path is also a const built with a hard-coded "Settings\" prefix, which is not a valid separator on Unix. I'll resolve the folder from AppDomain.CurrentDomain.BaseDirectory, which points at the application folder on both runtimes. I'll build the path with Path.Combine. That can't be const, so it becomes a static readonly string. Its c_ prefix stays, to keep call sites unchanged. The lazy caching and the override-before-Instance semantics don't change, and I'll update the doc comment to match.

For transport, the host already serves net.pipe. Rather than replace it, I'll add a second base address, net.tcp on 127.0.0.1, with the same contract and the same five-minute send timeout. Windows clients keep using the pipe. The port has to come from settings, so the parser needs a new general option, InstrumentControlServicePort, in the enum and in ApplicationSettingsData. In the option switch I parse it with ConvertFrom.Convert<int> and return false on a bad value, like other typed options. The embedded default JSON gets "8733" so a fresh config has a working port. Metadata stays on the pipe only, since a TCP mex endpoint would need its own port. The host's console-window code is Win32-only, so it needs a platform guard in the debug path.

Edge cases: a non-numeric port has to fail parsing rather than silently become 0. Existing config files without the key probably leave the port at 0, which still needs a look in the host. Tests should check that "8733" parses to 8733, that garbage makes parsing fail, and that the settings path uses the platform separator.